The installer's folder selection misbehaves in several ways. When a folder is restored from the install history, the install subfolder name gets appended a second time, giving a doubled path. Typing an over-long or otherwise malformed path can throw instead of being reported as an invalid folder. Pressing Enter in the path box does not record the typed path the way other ways of confirming do. The selected folder should come out right however it was chosen, and bad input should be rejected cleanly.

When the history file is read, `this.Path.Text` starts with the registry folder. The loop over the history lines may replace it with an entry that has gone through `Continue`, and `Continue` already appends `directoryAfterSelect`. After the loop the code appends `directoryAfterSelect + "\\"` whenever the path and the suffix are both non-empty, so a history selection ends up with the suffix twice. I could try to detect the suffix at the end of the path, but that is fragile with the trailing separator. It is simpler to keep the registry value in a local before the loop and append only when `Path.Text` still equals it. If a history entry happens to equal the registry path exactly, it gets the suffix, which matches the old behaviour for that value.

`IsFolderNameValid` treats only a `NotSupportedException` from `Installer.CreateDirectoryInfo` as invalid. `DirectoryInfo` construction can also throw `ArgumentException` or `PathTooLongException`, and those currently escape to the caller. I'll use an exception filter for the three types rather than catching everything, so unrelated faults still surface. The summary comment needs to list all three.

In `Path_KeyDown`, pressing Return calls `Continue()` without updating `LastPath`. Probably `Continue` or later steps rely on `LastPath` matching what the user confirmed, so I set it from `Path.Text` first. I still need to check how the other confirm paths set it. Tests should cover three cases: a history load yields the suffix once, a registry-only load gets it once, and an over-long or malformed name returns false.